When the system picks a room for a night of a stay, it can hand back a room that has been deleted. ProductType.GetAvailableRoomOfType already skips rooms marked IsDisabled, but a room product whose Status is 'Deleted' still counts as a candidate in both the whole-stay search and the single-night fallback. A reservation can then land on a room that no longer exists in the hotel's inventory. Deleted rooms should be treated like disabled ones: never assigned. When no live room is free, the room type itself should come back.

Today GetAvailableRoomOfType runs two queries against Products. The first looks for a room of the type that is free for the whole stay. The second is a fallback for when none is: it takes any room free on the single night. Both restrict to Type = 'Room' and exclude rooms that have an IsDisabled = 'Y' MetaAttribute. Both also exclude rooms with conflicting LineItems. In the fallback, those line items are filtered by Status not in ('Deleted', 'Cancelled'). Neither query looks at the room product's own Status. A soft-deleted room therefore looks exactly like a free, enabled room, and nothing stops either query from returning it.

The fix is to add Status <> 'Deleted' to the outer Products filter in both queries. The comments that say disabled rooms are skipped should also mention deleted ones. I could exclude only 'Deleted', or I could whitelist 'Active'. The existing code already treats status by excluding named values ('Deleted', 'Cancelled' on line items), so excluding 'Deleted' stays consistent. It also avoids dropping rooms that carry some other status I haven't checked. Whether Products has other statuses that should also block assignment probably deserves a look, but I'm not widening the scope here. Both queries have to change together. Fixing only the first would let the fallback still return a deleted room.

I'm extending the existing test rather than writing a new one, because the scenario is the same: a Suite type whose only enabled, active room is booked on 5 March. It already has a disabled second room. I add a third room, 'Suite 3', with Status 'Deleted' and nothing else against it. That room is free on every night and has no IsDisabled flag, so only the status filter keeps it out. The expected result is still the room type itself. The test name should say that neither disabled nor deleted rooms are assigned, and the doc comment should describe the third room.

The cleanup in the finally block has to delete the new product row too. Otherwise it lingers in the shared test database and could leak into other room-type tests that reuse the fixture.